The ingest plugin's shutdown can throw a NullReferenceException when the Camio translator or the available-playlist notifier was never created, for example if startup failed partway. Stopping should still finish cleanly and release what does exist, so shutdown does not crash or leave the heartbeat timer running.

Stop() clears mEnabled and then calls mCamioTranslator.Stop() and unsubscribes mCamioTranslator_ReceivedPlaylistEvent from ReceivedPlaylistEvent with no null check. Later it calls availablePlaylistNotifier.Stop(), also unchecked. The heartbeat timer is the only resource already guarded by a null check. If Stop runs before these objects are built, or after a partial start, the first dereference throws. The heartbeat timer cleanup and the notifier stop then never run.

I'll follow the pattern the code already uses for mHeartbeatCheckTimer. The translator's stop call and its event unsubscription go together inside one null guard, and the notifier stop gets its own guard. I'm not wrapping the whole method in try/catch, because that would hide real faults inside a Stop call. Nothing else needs to change. A test should call Stop() on a plugin that was never started, and one whose start failed before the translator existed, and expect no exception. It should also check that the heartbeat timer and notifier are still stopped when they exist.